The IRIG demo's Main declares several locals that nothing uses: a loop counter, an eight-entry ushort array, a variable that stores every error-string length and is never read, and a flag variable that holds one constant for a single call. They make a sample meant to teach the Exc4000 timer API harder to read, and at least the unused counter draws a compiler warning. Please tidy Main so it declares only what it needs. The program's behaviour must not change: the same messages, the same error handling, and the same request to reset the timetags.

Main in this demo starts the 4000-series timers with Init_Timers_4000. It polls for IRIG time, reads the seconds of day, and can ask the board to reset module timetags with SetIrig_4000. On every failure path it calls Get_Error_String_4000 to fill the errstring StringBuilder and prints it. Then, except when Init_Timers_4000 itself fails, it releases the timers and waits for a key. Along the way it declares i, errlen, irigs and irigflag. In the code I'm touching, i and irigs are never used. errlen takes the return value of each Get_Error_String_4000 call and is never read. irigflag is set to IRIG_TIME_AND_RESET just before being passed to SetIrig_4000, and that is its only use.

The problem is noise, not wrong behaviour. This is sample code people copy from. Locals with no purpose suggest the program uses the error-string length or some eight-word IRIG buffer when it doesn't. That misleads a reader trying to learn which parts of the API matter. The unused i should also give a declared-but-never-used warning, and I want the demo to build cleanly.

I'll delete i and irigs. I'll keep every Get_Error_String_4000 call as a plain statement and drop the assignment to errlen, because the call has a real side effect: it writes the message into errstring, which is printed on the next line. Removing the calls would empty those messages. I could instead start using errlen, for example to trim errstring. But StringBuilder already tracks its own length, so that would add behaviour nobody asked for. For irigflag I'll pass IRIG_TIME_AND_RESET straight to SetIrig_4000. The comment above that call already explains what the flag asks the board to do, so a named local adds nothing.

One point needs care. irigflag was a ushort, so passing the constant directly depends on its declared type and on SetIrig_4000's parameter type. If the constant is ushort, nothing changes. If it is an int const, C# still converts a constant expression implicitly when the value fits the target type. I'll still check the declaration and the import signature to be sure the same overload and value are chosen. I'll also confirm nothing later in Main reads errlen, i or irigs, since only parts of the method are in front of me. The pIrigtime, isirigtimeavl, errstring and sbstime declarations stay as they are.

In the comparison routine in cmdFunctions, the day fields are parsed into variables called nYear1 and nYear2. Renaming them to nDay1 and nDay2 fits the same cleanup. The values, comparisons and return codes stay the same. The name just matches what the code holds. I won't change the logic of that routine.

For verification, the project should build without unused-variable warnings in Main. A run against hardware, or a failure forced by an invalid device id, should print the same "Init_Timers returned", "IsIrigTimeavail returned", "GetIrigSeconds returned" and "GetIrigTime returned" messages with the error text filled in. That shows errstring is still populated. On the reset path, SetIrig_4000 should get the same flag value as before, and after a key press the timetags in Showhex should reset on the next time signal. For the comparison routine, the same pairs of timestamps that differ only in day should still return the same 0 or 1.